The crypto helper in the installercreate namespace names the byte-array parameter of all four of its Encrypt and Decrypt methods `byteArry`. That misspelling appears in the method signatures and in the XML doc comments, so it shows up in IntelliSense and in generated documentation. The same misspelling is repeated in the matching helpers in other projects. I'd like the parameter spelled correctly, as "byteArray", everywhere it appears, with the docs matching. Encryption and decryption results must stay exactly the same. The point is readability and consistency across the copies of this helper.

This class has two public static methods, Encrypt(byte[]) and Decrypt(byte[]). Each turns CONST_KEY and CONST_IV into UTF-8 bytes and hands off to a private overload that also takes key and iv. The private overloads build a CryptoStream over a MemoryStream, write the whole input with Write(byteArry, 0, byteArry.Length), call FlushFinalBlock, and return the resulting bytes. In all four methods the input parameter is named `byteArry`, and the `<param name="byteArry">` doc tags repeat that spelling. Nothing is broken at runtime. The name is simply misspelled, and because it sits in public signatures and their docs, callers see it.

The fix is a pure rename to `byteArray`. Within each method I change the parameter declaration, the doc tag, and every use in the body. For the public methods that is the forwarding call to the private overload. For the private ones it is the array and length arguments to cryptStream.Write. Local names such as byteKey, byteIV, memoryStream and cryptStream stay as they are. The try/catch blocks, the cipher setup and the stream handling also stay the same. I am deliberately not touching anything else in the cryptographic path, so the change has no behavioural risk.

I am using a rename in place rather than adding correctly named overloads and marking the old ones obsolete. A parameter name is not part of the overload signature in C#, so an overload that differs only by parameter name would not compile. Deprecation would only make sense if external code relied on the name. The one case where the name does matter is named arguments. If any caller writes Encrypt(byteArry: data), the rename breaks that call at compile time. I still need to search the solution for such calls, although the methods are probably always called positionally. The private overloads are reachable only from inside this class, so they carry no such risk. The doc tag has to be renamed together with its parameter. If the names drift apart, the compiler reports the tag as referring to a parameter that doesn't exist once XML docs are generated.

The same misspelled helper exists in other namespaces: velteDor.Module, ompTalralinWrapper.Util and OmpMonSetCL. Those copies get the identical rename, so the spelling ends up consistent across the codebase. Any named-argument callers of those copies need the same search.

To test this, I would run a round trip: Decrypt(Encrypt(x)) must return x unchanged for an empty array, a short array, and one longer than a block. If existing fixtures hold ciphertext produced earlier, Encrypt should still produce those exact bytes, which shows the rename did not alter output. Beyond that, I need a clean build with doc-comment warnings enabled, to confirm that no parameter tag was missed.